There is no test showing what period a new day sheet gets when the seeded system options are left unchanged. A fresh sheet opened under the default options should belong to the current year and month. That needs to be pinned down so the default does not drift unnoticed.

The existing tests around the day sheet frame, GEPSJXRTJBFrame opened from "MODULE.JXRTJB", include one where a cut-off set on the system options screen gives a new sheet its period. Nothing covers the plain case, where the options are left as seeded and no cut-off has been configured. There, a bill from NewBill should carry today's year in NF and today's month in YF. I am adding a focused test for that baseline, reusing the Open helper the neighbouring tests use, rather than folding it into the cut-off test. Keeping it separate means a failure tells you whether the default or the configured cut-off broke.

I compare year and month together as one two-element array, so a mismatch message shows both values. One edge case is a run straddling midnight at a month end, which could flip DateTime.Today between the call and the comparison. That is rare enough that I accept it. The test needs no production change; it only pins current behaviour.